Several bugs in the equipment meter and inspection view model need fixing together. Opening a linked inspection crashes when a condition has an empty value. After the undo confirmation dialog, work can continue off the UI thread. A zero-quantity secondary reading still gets saved. Picking the button to highlight for a secondary reading can fail when the meter was loaded from the database. Completed dates of linked inspection results always come back empty. The screen should handle all of these correctly, so meter entry and inspection status stay accurate.

The linked-inspection lookup runs two passes. The first wants a condition whose ConditionValue equals the equipment type id. The second falls back to one with an empty value. The first pass maps null to "0" before int.Parse, but an empty string goes straight into int.Parse and throws. Empty values are meant for the fallback, so that is wrong. A null value also matches equipment type 0, which is probably never intended. I'll have the first pass skip anything null or empty and leave it all to the second pass. A value that is present but not numeric still throws, and the comment already says so. Swapping in TryParse would quietly change that, so I'm not doing it here.

In the undo branch, the DisplayAlert await uses ConfigureAwait(false). The code after it decides on undoPressed and goes on to update readings and button colours. That work probably touches bound view-model state, so it has to resume on the UI context. Dropping ConfigureAwait(false) at that one call is enough. I'll still check the rest of the method for other awaits that leave the UI context before it touches bindings.

When a secondary reading is built, it is inserted and added to newQuantity whenever the object exists. It can exist with a zero secondary quantity, which writes an empty reading to the database. I'll make the insert depend on qtySecondary being greater than zero as well. That matches how changedReading already picks the primary only when qtyPrimary is greater than zero. A side effect: if both quantities are zero, changedReading may still point at a reading that was never saved. I need to confirm UpdateButtonColors copes with that.

Choosing cbToSelect reads secondaryMeter.MeterType.CodeNumber. The existing comment admits that MeterType is only set when CreateMeterOfType built the meter in this same call. A meter loaded from the database leaves it null, which gives a NullReferenceException. The method already loads a secondaryMeterType earlier, so I'll compare against that and fix the comment to match. Before relying on it I must check that secondaryMeterType is in scope at that point and is non-null on every path that reaches the secondary branch.

The inspection-result query selects only Id. Any caller that reads CompletedDateTime on the returned objects sees the default value, so completed inspections look unfinished. I'll add CompletedDateTime to the select list and leave the parameter order, result ids then inspection ids, unchanged. Tests should cover several things: a condition list with an empty-string value that falls back without throwing, a zero secondary quantity writing no row, a database-loaded secondary meter selecting the right button, and returned results carrying their completed dates.